The organization field in the document details dialog's "share" section uses an all-zero id to mean "nothing chosen", both when the dialog opens and after a share succeeds. The field should be truly unselected in those cases, so the picker shows no stale value. Sharing should go ahead only once the user has picked a real organization.

Today `_shareOrgId` is a plain `Guid`, and `Guid.Empty` serves as the "no selection" marker. It is set when the details dialog opens and again after a successful share, and `ShareAsync` bails out when it still equals `Guid.Empty`. A bound selector probably treats that zero id as a concrete value rather than an empty one, so the field may not show as blank. The checks also rely on a magic value instead of the type saying "maybe absent". I'm making it `Guid?`, with `null` as the unselected state in all three places and `null` as the guard in `ShareAsync`. Keeping the sentinel and patching the display would leave the same ambiguity in place.

The markup that binds this field probably declares its value type as `Guid`, so I need to update that binding to match. I also need to confirm that the organization parameter of `CreateDocumentShareRequest` accepts a nullable id; otherwise I unwrap it after the null guard. A test should pin three things. Opening details leaves the field null. `ShareAsync` does nothing while it is null. A successful share resets it to null before the details refresh.